Phone replies with a 24-hour timestamp such as "12/31/2009 15:30:00" crash the parser, because it expects an AM/PM part. A call-log reply ending in a trailing comma also breaks parsing. Both should parse cleanly, with the event time read as "15:30:00" and the empty trailing entry ignored, so these replies still produce their XML output.

In SSMCTimeStamp the stamp is split on spaces. EventDate comes from words[0], and the code then checks words[2] for "AM" or "PM" without checking the length first. A 24-hour stamp splits into only two parts, so words[2] throws IndexOutOfRangeException. The doc comment even records this as a precondition. I want to guard the check with words.Length > 2 so a two-part stamp falls to the other branch, which should probably yield words[1] alone, "15:30:00". I prefer this to rebuilding the parsing with DateTime.Parse, which would depend on culture and could change the output format for 12-hour stamps. The doc comment should describe both forms rather than warn about the exception.

In the split loop, a reply like "2,...,U=T15," leaves an empty piece at the end. While intCallLogCount > 0, that empty piece still goes to CallLog, which probably indexes into the string. Skipping pieces where s.Length is 0 in that branch is the smallest fix, and the Status path stays unchanged. Tests should check that a 24-hour stamp gives EventTime "15:30:00" and that a call-log reply with a trailing comma still writes exactly its two calls.